The facilities schedule counters and the task-answer listing can only be scoped to the caller's own company. Users who work across several companies cannot filter these results by the set of companies they are allowed to see. The same multi-company selection is being rolled out to the facilities dashboards, reports and filters, so these two service methods need to accept and honor it too.

Today the facilities service method that builds CronogramaFacilitiesContadoresDTO takes IdFacilitiesCronograma as its last filter. The method that returns RespostaFacilitiesCronogramaTarefaListagem takes caminhoImagemPerfil as its last filter. Each one hands its arguments straight to the repository inside a try/catch and wraps the result in a Retorno. Neither one has any way to receive a list of companies, so the repository can only scope by the single IdEmpresa.

I'll add an int[] IdEmpresas parameter at the end of both signatures and pass it through unchanged. That keeps the service a thin pass-through, as the other services in this rollout are, and leaves any scoping logic in the repository. The matching repository methods still need to accept IdEmpresas and turn a null or empty array into "caller's own company only". That matches how some relatorios repository methods default it to null. On this service I make the parameter required rather than optional. That way every controller caller is forced to be updated, and none silently drops the selection. Those call sites still need a look. Tests should check that the array reaches the repository intact, and that passing null behaves as it did before.